In the admin page's grid, the "currently" and "status" columns display their cell content as escaped text, so any markup in those values appears literally as tags rather than being rendered. These two columns should show their content as real HTML, like an admin would expect from a status indicator, while the rest of the grid stays as it is.

Right now HyperGrid1 gets both columns through AddColumn with a plain HGDataColumn built for "currently" and "status", with no change to HtmlEncode. So the grid probably falls back to encoding, and whatever markup those cells hold comes out escaped. The existing comment says these values arrive from the client after render, which probably means script writes markup into them. Encoding the placeholder or the content defeats that. The fix is to turn HtmlEncode off for just these two columns.

The surrounding code sets column properties through Columns[Columns.Count - 1], and I could do that here too. But setting HtmlEncode = false directly on what AddColumn returns is shorter and ties the setting to the exact column being added. That only works because AddColumn probably returns the added column, which I need to confirm. HorizontalAlign, CssClass and the lack of sorting stay the same for both columns, and the other columns keep their encoding. I still want to check where these cell values come from, to confirm they are markup our own code builds. A test should check two things: markup in the "currently" and "status" cells renders unescaped, and neighbouring data columns are still encoded.